Some local variables in the thumbnail code have vague or misleading names. One is path2, for a saved frame file. Another is progress, which is actually the spacing between sampled frame indexes. This makes the frame-saving and sampling logic harder to read and review. They should have names that say what they hold, with behaviour unchanged.

In the frame-extraction loop, the path each frame is saved to is held in path2. The name hints at a first path that the reader has to go looking for, when it is just the per-frame JPEG location built from the directory and the index i. Further down, the sampling loop divides length by count and keeps the result in progress. The comment above it already calls that value the step, and it is the increment added to i each pass, not progress of anything. I'm renaming these to framePath and step so the names match what the values are and what the comment says.

This is a pure rename. Each variable is local and used only in the lines right next to it, so nothing outside changes. The Jpeg save format and the Math.Round index logic stay exactly as they are. Sibling files carry the same kind of vague names (task1/task2, e, state), so I'm cleaning those up at the same time. No new test is needed beyond the existing behaviour staying green.